Today, both the F12 execute key and the unattended (auto-run) mode post-process the input CSV even when the database refuses a write. The input is split into the OK and error files and then deleted, so the refused row's data is lost from the input. Post-processing should happen only when every write succeeds. If any write fails, the input file should stay in place, and in auto-run the failure should be logged.

At present, the auto-run branch calls Fnc実行処理 and, if it returns False, logs "更新処理に失敗しました。". It then calls FncCSV後処理 anyway. The F12 case (Case 12) ignores the return value entirely and always calls FncCSV後処理. The comments and the summary on FncCSV後処理 describe the intended design: a refused row is marked S and goes to the error file with the other errors. The trouble is that FncCSV後処理 deletes the input afterwards. A failed write therefore leaves nothing to rerun except a row in NG_File, and the other rows have already been split off as if the batch were settled.

I'll make FncCSV後処理 conditional on Fnc実行処理 returning True in both places. In auto-run, the error log stays on the failure path. For F12 there is no log call on failure, and the input is simply left alone. I'd rather gate on the existing Boolean result than teach FncCSV後処理 to skip S rows, because the aim is to keep the whole input file intact when anything fails. The comments in both places and the function summary need to change to say post-processing runs only after every write succeeded. I should still check whether Fnc実行処理 returns False on any partial failure, and check what it does with its transaction. Tests should pin down that F12 with valid rows and one invalid row writes the products, produces OK and NG files with the expected lines, and deletes the input. They should also confirm that a refused write leaves the input file in place and, in unattended mode, logs the failure.